Code that moves to DateTimeEx from plain DateTime still calls a few things it lacks. It cannot build a value straight from year/month/day (optionally with hour/minute/second) without giving a kind, and it expects a `Write(BinaryWriter)` method and a `GetCurrentTimeZoneAbbreviation()` method. Add these so existing callers compile and behave as they did with DateTime.

DateTimeEx can already be built from a DateTime, and the kindless case is read as machine-local time there. There is also a year/month/day constructor, but it requires an explicit DateTimeExKind. For the new kindless component constructors, I build a DateTime and chain to the DateTime constructor. That keeps one place deciding how an unspecified reading is interpreted, rather than duplicating the kind and offset setup in each overload. The three-int and six-int overloads differ in arity from the kind overload, so overload resolution stays unambiguous. `Write` simply forwards to `Serialize`, so the binary layout has a single definition. I need to place it so the existing doc comment on `Serialize` stays attached to `Serialize`.

For the abbreviation, I use `TimeZone`, falling back to `TimeZoneInfo.Local` when it is null. I choose `DaylightName` or `StandardName` based on `IsDaylightSavingTime(UtcDateTime)`. On some platforms the name is already short, so a name without a space is returned as is. Otherwise I take the first letter of each word, skipping empty entries so doubled spaces don't break it. Long names don't always reduce to the customary form; for example, "Coordinated Universal Time" becomes "CUT". Tests should check four things: the new constructors equal DateTimeEx(new DateTime(...)), `Write` emits the same bytes as `Serialize`, the abbreviation switches between standard and daylight across a transition, and a null `TimeZone` falls back to local. The callers elsewhere probably need a look too.